When a salary head is saved with the PF Advance attachment, it does not show up when the salary column list is filtered by PF Advance. The head exists, but it is stored in a way the filter does not match. Filtering by PF Advance should return these heads so that they can be found and used.

At the moment, the loan-part filter in the salary column list query compares each requested AttachAs value against loan_part by casting it to a byte. PF_ADVANCE is 1000, which does not fit in loan_part. The test comment says Save already handles this by storing such a head as loan_part 0 with LoanInt 1. So the filter asks for loan_part 232, what 1000 wraps to as a byte, rather than the stored 0, and PF Advance heads never come back. I would rather make the filter match what Save actually writes than change the storage, because existing rows are already in that form. For PF_ADVANCE, the clause becomes "loan_part = ? AND LoanInt = 1" with the parameter bound to 0. That rule applies to both the single-value branch and the OR-joined multi-value branch.

One thing to look at in the multi-value case: the AND inside an OR chain has no parentheses of its own. It binds tighter than OR, so the grouping should still be correct. A test should save a head with loan_part PF_ADVANCE and confirm that GetList with that filter returns exactly one row. It should also check that the returned row maps back to PF_ADVANCE, and it should clean up the row afterwards.